The date control ignores an explicit decision to turn off era (gengo) editing. Whenever the control refreshes its enabled state, era editing is reset to match the year setting. Era editing should stay off when set off, even while year editing is on.

Today EnableContorls assigns GengoEnabled = YearEnabled every time it runs. Any refresh of enabled state therefore overwrites a false GengoEnabled with true as long as the year is editable. That refresh includes the one triggered by the GengoEnabled setter itself. The coupling is one-way in intent: era editing must be off when the year is off, but otherwise it should be free.

I plan to change EnableContorls to assign GengoEnabled && YearEnabled. That only ever forces the era off and never forces it on. The setter still re-runs EnableContorls only on an actual change, so there is no loop. In the YearEnabled setter, I will copy the new value into m_GengoEnabled before EnableContorls runs. This keeps toggling the year on re-enabling the era, as before. The catch is that turning the year back on also discards an earlier explicit era-off, so callers must set GengoEnabled after YearEnabled. A test should set GengoEnabled false with YearEnabled true, then cause another refresh and check the era stays disabled. It should also check that setting YearEnabled false disables the era, and that setting it true restores the era.